The server code that builds WHERE clauses names plain equality in more than one way. Most call sites use `OperatorEnum.Rovno`, some use `OperatorEnum.Equal`, and the ekosucs lookup uses a special `RovnoRokOd` for the year-from filter. Mixing Czech and English spellings for the same comparison makes the filter code harder to read and search. It also invites mistakes when new queries are written. Every equality comparison across the Eko server should be written one consistent way, `OperatorEnum.Equals`, and the generated queries should return the same rows as today.

Right now the query helpers in this file build their filters through `GWhereBuilder.Add(column, OperatorEnum.Rovno, value)`. This covers the ekosmsr reads keyed on ROK, ICO, UCS and the UETEX/UETEX2 bounds, the ekosdsr read, and the lookup driven by `gSmlspolDataSet_SeznamRow`. All of them except the UETEX/UETEX2 read also filter on `AKTIVITA` 100. The ekosucs lookup instead builds `GFilter<FilterEkosucs>` objects with `Rovno` for ico and aktivita, and with `RovnoRokOd` for `rok_od` when the `UlozeneWhERE` filter is present. A neighbouring file writes the same comparison as `OperatorEnum.Equal`. So one concept has three spellings.

The problem is naming drift, not wrong results. Each of these calls means "column equals value". The mix makes it hard to grep for equality filters and easy to pick the wrong member. I want a single name, `Equals`, and every equality site moved onto it. That covers this file and the sibling server files, including the places that spell the enum out fully as `Telvovio.General.OperatorEnum.Rovno`. Other files I haven't opened still need a search for leftover `Rovno`, `Equal` and `RovnoRokOd` before the old members go away. Any other project referencing them will otherwise stop compiling.

I could keep `Rovno` as the canonical name and only fix the English `Equal` sites. But the rest of the surrounding API is English (`GWhereBuilder`, `GFilter`, `Distinct`). An English name fits better, and it removes the Czech/English split rather than just shrinking it. Keeping old names as obsolete aliases is another option. That would leave the drift in place, so I'd rather move every caller in one pass.

The ekosucs call is the one that needs real care. `RovnoRokOd` is not just a spelling of `Rovno`. Its name suggests the filter translation treats the year-from column in some particular way. I need to look at how `GEkosucs.GetData` turns `FilterEkosucs.rok_od` into SQL. I also need to confirm that a plain `Equals` on `rok_od` with `EkoParams.Rok` selects the same ekosucs rows as before. If the special operator did more than an equality test, that logic has to move into the handling of the `rok_od` filter id. I won't assume the swap is neutral until I've read that code. A smaller concern is that a member called `Equals` shares its name with the inherited `Equals` methods. I should check that `OperatorEnum.Equals` resolves to the enum value at every call site and that any compiler warning is handled.

Beyond that, the change is mechanical. Column names, values, the `AKTIVITA` 100 filters, the SELECT strings and the ORDER BY clauses all stay as they are, and only the operator identifier changes. The `flag` fallback in the UCS filtering loop keeps its logic. When no `ucs` filter arrives, `EkoParams.Ucs` is still applied, now with the new member.

For tests, I want `GWhereBuilder` to render `Equals` to the same SQL fragment and parameter binding that `Rovno` produced before. Two representative queries should be pinned as well: the ekosmsr lookup with all seven bounds, and the ekosdsr read ordered by UROVEN. Both should return the same rows as before. A focused test on the ekosucs lookup with the `UlozeneWhERE` filter set should compare the returned rows before and after. That is the one spot where the operator's meaning, and not just its name, might shift.